The stroke-depth indicator under the guitar draws its own guess at which strings a stroke will sound. It keeps a private copy of the trigger thresholds and comparison, so it can disagree with what is actually played, especially at threshold edges. The lit markers should always match the strings the stroke really plays, in either direction.

Right now the draw code carries its own `fix_trigger` table (90, 74, 62, 50, 38, 26). It loops over six steps and lights a string when `Math.Abs(strokeDepth)` is strictly greater than the matching threshold. It mirrors the string index when the depth is negative. The game side decides the played strings through `Game1.get_trigger2string`, which has the same table and returns the lowest string index that sounds, or -1 when nothing does. Because there are two copies, any change to the thresholds, or to how a boundary value compares, splits the indicator from the sound.

I'll make `get_trigger2string` public static so the draw code can call it without an instance. The drawing then lights strings 5 down to the returned index and lights nothing when it returns -1. For a negative depth it mirrors each index with `5 - i`, as the old code did, so direction handling doesn't change. A test should check the exact threshold values (26, 74, 90 and 95) on both signs and confirm that the lit strings equal what `keyInputStroke` plays.